The password hashing code writes the PBKDF2 settings (100,000 iterations, SHA-256, 32-byte output) in two places: once when a password is hashed and once when it is checked. If someone edits one and not the other, every stored password stops matching and no one can log in. I want these settings defined in one place. Stored hashes, the stored string format and the old-style hash check must keep working exactly as they do now.

Right now HashSecret makes a 16-byte random salt and calls Rfc2898DeriveBytes.Pbkdf2 with 100_000 iterations, HashAlgorithmName.SHA256 and 32 bytes. It returns "pbkdf2$salt$hash" as hex. VerifySecret splits the stored string on '$'. If there are not three parts, it falls back to the legacy SHA-256 comparison with the fixed prefix. Otherwise it repeats the same Pbkdf2 call with the parsed salt and compares the result against the stored bytes with FixedTimeEquals. The only risk here is duplication. The two calls have to agree on every argument, and nothing makes them agree. I will add a small private static helper that takes the input and salt and returns the derived bytes, and both methods will call it. I am not pulling the salt length or output format into constants as well. Those appear only once, so nothing can drift there.

Behaviour must not change. The hex encoding stays the same, the "pbkdf2$" prefix and the three-part layout stay the same, and the legacy branch is not touched. That way, hashes already in the database still verify. A test should hash a password and check that VerifySecret accepts it and rejects a different password. It should also check a fixed, previously produced pbkdf2 string, so a later change to the parameters fails loudly. A legacy-format hash should still verify too.